On the outpatient invoice details page, the totals row for an OPC module shows the ceiling-adjusted patient-pay and claim figures whenever a ceiling is set, even when the summed co-pay is under that ceiling. In that case the row should show the plain column sums.

The totals row in the OP invoices table picks between two sets of figures. When Total is "OPC" and Ceil is nonzero, it writes the adjusted totals TOtptpay and Totclaim. Otherwise it writes the plain sums. The ceiling only matters once the co-pay actually goes over it. The current condition skips that check, so a bill whose co-pay stays under the ceiling can show adjusted totals that don't match the item rows above. I'll add a third condition, TotCopay > Ceil, so the adjusted branch runs only when the summed co-pay exceeds the ceiling. The comparison is strict, so a co-pay exactly at the ceiling gets the plain sums. I'll update the comment to say this.

As the comment already notes, Ceil holds the OPCEILING of the last row read in the loop, not the maximum computed for the label. This change keeps that value as it is and only adds the overshoot check, so that part still needs a separate look. I should also confirm that TotCopay is summed the same way as the displayed co-pay column.

For a test, I'll add two OPC items with small co-pays and a ceiling probably well above their combined total. The test then checks that the last totals cells equal the plain sums, 150.00 and 1,350.00.